Our condition collection maps each column name to its position in the list. After a condition is removed, every condition that came after it still maps to its old position. Lookups then return the wrong index. Looking up a column name that is not in the collection throws an exception. Removing conditions should keep every remaining name mapped to its true position, and an unknown name should report -1.

Right now RemoveAt and Remove drop only the removed condition's entry from the columnNameIndexMapping Hashtable before taking it out of List. Every later element shifts down by one in the list, but its stored index stays the same. IndexOf(string) then points one past the real position for anything after the removed item. An index taken from it could fall on the wrong condition or run off the end. IndexOf also unboxes the Hashtable result straight to int. A missing name gives null, so the unbox throws NullReferenceException, and callers can't simply ask whether a column is present.

I could decrement only the entries above the removed index. Rebuilding the whole map from List after the removal is simpler and harder to get wrong, and these collections are small. I'll clear the map and refill it by walking the list, using indexer assignment so a duplicate name just keeps its last position. Insert probably has the same shifting problem for later elements, and I need to check how it updates the map. For IndexOf I'll return -1 when the lookup is null, which matches the usual IList convention. A test should remove a middle condition, check that the following names report their new indices, remove by value the same way, and confirm that an unknown name returns -1.